This Android view file imports several namespaces it does not use: the Core ApiData model namespaces (including Control_Tools, Perks and Settings) and the Droid Perks views namespace. The unused imports add noise and create false dependencies. Part of a wider cleanup across the Droid and iOS views. Remove them without changing behaviour.

The file's using block pulls in Ralmevik.Core.Models.ApiData and its Control_Tools, Perks and Settings sub-namespaces, plus Ralmevik.Droid.Views.Perks. As far as I can tell, nothing in the file refers to a type from any of them. The remaining imports look needed: Tools.Extensions, Tools.Helpers, ViewModels.MyPool, the Droid base, tools and view-model namespaces, StoreLocator views, and MvvmCross. I'm dropping only those five lines. I'm not reorganising the others, so the change stays small and easy to review alongside the same cleanup in the other views.

The risk is a type, extension method or attribute that only resolves through one of these namespaces. That would surface as a compile error, not a change in behaviour. Removing a using cannot switch an overload to a different one unless two namespaces define the same extension, and that still needs a quick look. The real check is a clean build of the Droid project. There is no behaviour to test.